When a user shares a map picture to Facebook from the mobile site, the handler downloads the image with a WebClient that is never disposed. Each share leaves the client and its resources to linger until garbage collection. The client should be released as soon as the download finishes, including when the download fails, so a busy server does not build up these objects.

Right now the mobile share handler checks that strURL starts with config.MapPictureUrl. It then creates a System.Net.WebClient and calls DownloadFile into the "fb-pics-shared/" folder under Server.MapPath, and it never disposes the client. WebClient is IDisposable, so each request leaves one undisposed instance behind. If DownloadFile throws, nothing cleans it up. The PC web handler has the same pattern with its own client, so I'll fix both the same way.

I'll wrap the client in a using block. That gives disposal on both the success path and the exception path with little code, and it reads more cleanly than a try/finally. The cookie value, the four-hour expiry and the URL check stay the same. A test should confirm that a valid map URL still saves the file and sets ck.Value to the directory plus the file name. It should also confirm that a failing download still surfaces its exception.